The shared string-identifier enum in Daldalio.Adaxes.Utils ends at `False` (504). There are no identifiers for the labels that account and report features need:

- account option states, such as password expired or never expires, smartcard required, trusted for delegation, DES or AES usage and Kerberos pre-authentication;
- yes/no group captions for virtual columns;
- relative date ranges, such as this week, last week, next month and other year;
- expiry wording;
- account kinds: normal, workstation trust and server trust.

Those features cannot name their text until identifiers exist. The new members are wanted, and every existing member must keep its current numeric value.

The enum in Daldalio.Adaxes.Utils is a long list of message identifiers. Their numeric values are implicit, and each line carries a trailing comment with its ordinal. The last members are `LessThanSecondLower` (502), `True` (503) and `False` (504). `False` has no trailing comma because it closes the list. Each comment records the value the compiler assigns, which suggests the numbers matter to something beyond the enum. That could be a resource table indexed by value, or stored settings; I still need to look at how lookups are done. Either way, I treat existing values as fixed.

The need is simple: nothing in the enum covers the account-option, virtual-column grouping, date-range, expiry and account-type texts that callers want to reference. Without identifiers they would fall back to hard-coded strings, and that bypasses whatever localisation or lookup the enum feeds.

The main decision is where the new members go. They are alphabetical among themselves, and a tidy-minded edit would slot them among existing names like `True`. With implicit numbering, though, any insertion shifts every later value. Shifted values would break index-based resource lookups and anything persisted as a number.

So I append all of them after `False`. That means adding a comma to `False` and continuing from 505 through `YearNext` at 581, keeping the ordinal comment on each line so the next person can see the values at a glance. Explicit `= 505` assignments are an option. Staying with the file's existing implicit style plus comments is more consistent, and appending is what keeps values stable in either case.

Some names are odd and I want to be careful with them:
- Most account-option members are spelled with an `AccoutOption` prefix.
- `AccountIsLockedOut` and `AccountIsNotLocked` are spelled normally.
- `NotRequireKerboresPreauth` is also unusual.

I use the names the consuming code and resource keys expect. I should confirm that in the resource side rather than assume it, because a mismatch there would only show up at runtime. `ExpiredMoreThanDaysAgo1` and `ExpiredMoreThanDaysAgo2` are two variants whose distinction is unclear from the names. It probably reflects different phrasings, and the resource texts will settle it. Pairs such as `ColumnValueGroupRODCYes/No` sit alongside `AdaxesVirtualColumnGroupReadOnlyDomainControllerYes/No`, so I shouldn't merge them; they may be used in different places.

Beyond the enum, each new identifier probably needs a matching string in the resource source. Any table sized by the enum's count or last value also needs checking, since the maximum moves from 504 to 581. Callers that want these texts will start referencing the new members, but that belongs to the features using them.

A test should pin the ordinals. `False` must stay 504, `AccountIsLockedOut` must be 505 and `YearNext` must be 581. A few spot checks in between, such as `AlreadyExpired` at 554 and `IsSet` at 563, catch accidental reordering. A second test should walk every enum value and assert that a non-empty string resolves for it. That catches a member added without text and a key whose spelling doesn't match.